When a 2D box collider sits above the ground, a raycast that hits it reports a distance that includes the box's height, not just how far along the ground the hit is. The hit distance should ignore height so elevated boxes report the same distance as grounded ones.

The box raycast works in the parent transform's local space. On a hit, it maps the hit point back to world space with TransParent.localToWorldMatrix and sets distance to the full 3D length from v3Start to that point. The mapped point carries the box's world height. So when the box is raised, the vertical offset leaks into the distance. For a box at (5, 3, 0) hit from the origin along x, the reported distance comes out larger than the 4 units travelled along the ground. The existing comment already treats the check as planar, so the distance should be too.

I'll measure distance as the length of the X and Z differences between v3Start and the world hit point. That keeps the box's scale, which the comment promises, and drops its height. I could instead flatten the hit point's y to match the start. That would change aHitInfo.point, which callers probably expect in true world space, so I'll leave point and normal alone. I'll update the comment to say the distance is measured on the XZ plane. A test should raise a box above the ground, cast horizontally, and check that the distance equals the ground distance to the face, 4 in that setup.